Every test class keeps its own copy of the same scaffolding. Each one reads the Kii store from the data folder, starts the app on an edited seed store, logs in as a player or into the back office, and lists a bucket's records. These copies already drift apart. The news tests set their back office email on BackOfficeLoginViewController, while the account and ads tests set it on BackOfficeLoginPanel. The login command strings are pasted again in almost every file. I want the account tests, and the other suites, to rely on one shared set of helpers, so a flow changes in one place and the tests read as what they check.

The account tests carry two private helpers. Store parses kii.json from App.DataDir. StartWith calls App.Start with a preparation step. That step loads stubs/Kii/seed.json, applies an edit to it, writes the result as kii.json, and writes user.dat with a given token when one is passed. The tests also spell out the login sequence as raw command text: GoToSignInPanel, set the email and run ValidateEmail, set the password and run ValidatePass, then Login. The back office sequence is spelled out too: GoTo BACKOFFICE_LOGIN, set the panel inputs, call Login. The ads and news tests have the same things under other names: Records, Admin, Reader, StorePath, and their own Open that starts the app from the seed. Each copy chooses slightly different steps, so a change to a flow has to be made in several places.

My plan is to give the shared App test class the shared pieces and have the account tests call them. The pieces are StartWith(edit, prepare), Store, EditStore, Records, Png, LogIn and BackOfficeLogin. For StartWith I choose a general prepare callback over a token parameter. The news Reopen has to leave only the store and its bodies in the data folder. The minimum-version test has to drop a user.dat. A token argument fits only the second case. A callback that gets the directory fits both, and the new-version test just writes the user.dat itself inside that callback. Records takes the full bucket key ("buckets/Ads"), because group buckets have a different prefix. It returns an empty array when the bucket is missing, as the ads copy did.

The account file then loses its private Store and StartWith and the now unused System import. The calls become App.Store() and App.StartWith(...). LogInGoesHomeOnlyWithTheRightPassword calls App.LogIn(email, pass) and then runs show AlertView, because it still needs the alert text to check for "The user name and password don't match". BackOfficeLoginOpensTheMenuOnlyForAnAdmin calls App.BackOfficeLogin. AddUser and User stay local. They describe account records, and User now reads through App.Store().

One thing needs care. The old in-file login ran GoToSignInPanel before typing. The ads Player helper went to REGISTER_VIEW instead and never called GoToSignInPanel. So I still need to check that App.LogIn reaches the sign-in panel from wherever each test stands: right after start for the account tests, and on the register view for the ads player. The news reader used to set fields on RegisterViewController rather than on RegisterPanel. Once one helper handles all of them, I have to confirm that the field names it uses really resolve in the command runner. The same goes for the back office inputs, which news set on the controller and the others on the panel. The invite code test keeps its own SignUp, so that path does not change.

Another point is that the new StartWith always writes kii.json from the seed. For news, Reopen can no longer pass an edited store back through the start function. It has to keep the existing data folder and remove everything except the store and its bodies. I expect that to probably be handled in the news file. The notification clearing that Open used to do also still needs a look, to see where it ends up.

The tests should show the same behaviour as before. A wrong password stays on the register screen with the mismatch alert and no user.dat. A right password reaches HomePanel and writes user.dat. Only an admin Usrs record opens MenuPanel and sets adminMode. MinAppVersion 1.7 with a saved token still shows the new-version alert and stays on RegisterPanel. Running the whole suite after the move is what confirms that the shared login flows work for the account, ads and news tests alike.